The coroutine and callback plumbing in ThreadHandler carries needless noise that makes it harder to read. Local variables are assigned once and used on the very next line. The debug log calls wrap their string arguments in an explicit `(object)` cast. I want this tidied so the dispatch logic reads directly, with no change in behaviour. TextureManager's loaders get the same cleanup.

Today the loop that drains sCallbackResults dequeues an entry and copies its threadCallback into a local `task` just to call `Callback(callbackResult.result)` on it. CheckType does the same: it casts `current` to AbsGotoThread into a local and then calls GotoThread(coroutine, onFinish) on that local. MoveNext and CheckType pass their log text to jalriNor.Devs.Logger.D as `(object)(...)`. The thread id is concatenated with a string, so the expression is already a string. I'm calling the member straight on the dequeued item and on the cast expression, and dropping the casts. Evaluation order stays the same. The dequeue still sits inside the try, so exceptions from Callback still land in the existing catch. The `is` check still guards the cast.

The one real risk is the cast removal. If Logger.D has a string overload as well as an object overload, the call might now bind to a different one. I still need to check its signatures and make sure the output is identical. TextureManager's Load and LoadWithState drop their temporaries too. No new test is needed. Existing coverage should show the same callback dispatch, thread hops and log lines as before.